In the bar window's rebuild code, the dictionary that remembers each folder band's selection is called `oldOrders`. That name suggests it holds ordering, but it holds the selected paths for each section key. It should be named for what it holds, so readers don't misread how selections survive a rebuild.

Before the bands in `entries` are cleared and rebuilt, the code builds a dictionary from every existing `FolderBand`. The key is `SectionKey`. The value is `Selection?.Paths`, or an empty string array when there is no selection. After rebuilding, each new band with a matching key gets `Selection?.Restore(paths)`. The comment above it already speaks of capturing "the selection of each band". The variable is named `oldOrders`, which sounds like ordering state. That is misleading, especially if ordering is handled somewhere else in the class, which I'd want to check.

I'll rename it to `oldSelections`, to match the comment and the `Selection` property it reads. This is a pure rename of a local variable, used in exactly two places: where it is built and in the `TryGetValue` lookup. Behaviour stays the same, so no other code has to change. There's also no new behaviour for a test to check, and existing tests around selection restore should pass unchanged.